Template loading breaks on machines whose regional settings use a comma as the decimal separator, such as German. The template XML writes fractional values with a dot, for example a forge's doubleattributesrate of "0.25". Under such a culture these values are parsed wrongly or rejected, so forge rates, forge equipment rates and destiny tower award probabilities end up incorrect. Players in those locales then get broken game data. Templates should load the same on every machine, whatever the current culture, and dot-decimal values should always come back as the numbers written in the files.

The generated readers turn XML attribute strings into typed fields with plain `float.Parse` calls. There are three of them: `PassDestinyTowerAward.Probability`, `ForgeEquipmentInfo.Rate` and `ForgeTemplate.DoubleAttributesRate`. The single-argument overload uses the current thread culture. Under de-DE the "." in "0.25" is not the decimal separator, so parsing either throws or treats the dot as a group separator and yields 25. For `ForgeEquipmentInfo` the parse sits inside a try/catch, so a bad row is probably just dropped. The data files are culture-neutral, so the parse has to be too.

I'll pass `CultureInfo.InvariantCulture` to each float parse and add `using System.Globalization`. Setting the thread culture at startup would also work, but it changes formatting for the whole app, including UI text. It is also fragile, because tests or host code can change the culture again. An explicit culture at each call keeps the fix local to parsing. The `byte.Parse` calls for Count, Rarity and Level read plain integers, which are not affected by the decimal separator, so I'll leave them alone. Because this file is generated, the generator template probably needs the same change, or the next regeneration will undo it. I also need to check the rest of the file and the other generated readers for double or decimal parses that still rely on the current culture.

The test should write a minimal Forge.xml with doubleattributesrate="0.25" into a temp directory. It should switch `CultureInfo.CurrentCulture` to de-DE only while calling `TemplateManager.Instance.LoadTemplates`, and restore the original culture in a finally block so other tests are unaffected. Then it asserts that the cached `ForgeTemplate` "f1" has exactly 0.25f. That value fails under the old parse, since it either throws or comes out as 25.